The scripted player can load the tutorial scene from the login page's tutorial button, but it cannot get through the intro fight. The tutorial scene starts with no heroes. In the fight, touching a gem or pressing the fever button reaches scene objects and inspector values that do not exist. The battle tutorial also has no step objects to show or tap. I want the player to run the intro fight end to end: gems take touches, fever starts, tutorial steps can be advanced, and each tutorial text prints as it appears. That makes the first-time flow testable without the editor.

When the player builds the fight scene today, it adds the star images and texts to the UI. It then creates a bare NewBattleTutorialController and a UIHandler. The controller's blockingList and gemBlocks stay empty, so any step that shows a blocker or covers a gem cell has nothing to act on. For the controller-rooted scene, the player adds the named controller type and its hero panels, or warns that the type is not in the build. Nothing fills TutorialStartingSceneController.characterDatas, so the intro fight has no team.

The cause is the same everywhere: the scene's inspector would normally supply these references and lists, and the player does not. A gem touch in ReGemGridSlot reaches the cancel area, GemComboController, LittleCubeManager, the gem controller's comboTextController, and the two explosion pools on ReGemEffectController. Those pools need a parent transform and a prefab. EnergyBarController.FeverStart reaches the per-count drain arrays, the per-combo charge list, FriendUltimateController and ReGem_AIController. I could put null guards into the game classes. But the player exists to run the game's code as shipped, so I will build the missing objects in the scene instead. I will split that work into small helpers, one per entry point: the gem touch, the fever button, the battle tutorial and the tutorial team.

The numbers are placeholders, not tuning. Both drain arrays are sized from energy.maxCount, with 0.1 outside fever and 0.2 in fever. The combo charge list gets three entries. ComboTextController.Instance, ReGemEffectController.Instance and EnergyBarController.Instance are probably already present by this point in the build. I still need to confirm that, and that maxCount is set before I size the arrays. The explosion prefab comes from the existing FightPrefab helper, as a RE_GenericEffect.

The battle tutorial gets three blocker objects. Each has an Image and a Button whose click calls OnForegroundClick, and each starts inactive until a step shows it. It also gets one inactive gem block per board cell, counted as GEM_GRID_WIDTH times GEM_GRID_HEIGHT from the gem controller. I will create the controller inside the new helper so that it and its children are built in one place.

The tutorial team is heroes 1 to 3 with default TutorialCharacterData. I call it after the controller type is added or warned about, and I guard it with a null check, because the root may not hold a TutorialStartingSceneController. Whether ids 1 to 3 exist in the hero table still needs a look. Other pieces have to land as well. Loading TutorialStartingScene should set TutorialStartingSceneController.staticForceTutorial first, as the login button does. ABVersionDataLoading should go on to loadExcelABBundle instead of only yielding a frame. PrintPanels should print the battle tutorial's text whenever it changes and is not empty.

A test should go from the login button into the tutorial scene and check that characterDatas holds three entries. It should then enter the intro fight, touch a gem and press fever without an exception. Finally it should tap through the steps and check that each tutorial text prints once, with nothing printed while the text is empty.